When a composite substitute is not bound to a cursor, asking whether it is empty or filled still defers to the underlying composite field, and it ignores the values held locally. For unanchored substitutes, IsEmpty and IsFilled should reflect whether the substitute's own stored values are all at their defaults, so callers get a meaningful answer before binding.

Today both IsEmpty and IsFilled simply return _CompositeField.IsEmpty and _CompositeField.IsFilled. An unanchored substitute keeps its data in _CompositeStruct, so the field-based answer probably says nothing about the values the substitute actually carries. The comment on IsFilled even describes it as meaningful when not bound, which the current code doesn't honour. When IsAnchored is false, I'll make IsEmpty check every member of _CompositeStruct against its default. That covers Index, IsAddingNew, IsChanged, IsCreated, IsIndexSet, IsRangeSet, RowState, MeAlertCode, MeIsLocked, MeMode and MeRangeSet. For the strings MeAlert and MeNumberingKey I'll use string.IsNullOrEmpty, so null and "" both count as empty. The anchored path stays as it is.

IsFilled, when unanchored, becomes the negation of IsEmpty rather than getting a second hand-written list, so the two can't drift apart. The same pattern goes into the sibling composite substitutes, each with its own member list, including DateTime members compared to default. Tests should check that a fresh unanchored substitute is empty. Setting any single member should make it filled. An empty string should count as empty. Anchored behaviour should be unchanged.